The location control (UserStandort) names its combo boxes inconsistently. The snow-load and wind-load zone lists use terse abbreviations. The terrain-category list appears under two different spellings in different parts of the class, one of them with an umlaut. Readers cannot tell at a glance which control is meant, and searching for a control misses some of its uses. I want every one of these combo boxes named the same way, with a prefix and a fully spelled-out, ASCII-only name. The application should behave exactly as it does today.

In this part of UserStandort there is one init_SZ_WZ_ method for each country: PL, DE, CH, AT, IT, TR, FR and UK. Each one clears cmbo_SZ, fills it from that country's Schneelastzonen_ list, then clears cmbo_WZ and fills it from the matching Windlastzonen_ list. After that it calls select_First_Item_Combo_SZ_WZ. That method sets SelectedIndex to 0 on each box, but only when the box has at least one item. The code runs the selection only after both lists are filled, so the selection-changed handlers already see the new contents. Clearing first is what stops entries from piling up when the user switches country.

The problem is only in the names. cmbo_SZ and cmbo_WZ say little unless you already know SZ and WZ stand for Schneelastzone and Windlastzone. The terrain-category box is cmb_Gelaendekategorie in some partial files and cmbGeländekategorie in others. So there are three prefix styles on one form, plus a non-ASCII identifier. I will give all of them one prefix and full German nouns, and spell the terrain box without the umlaut. Once renamed, both terrain spellings must point to a single control. It is unclear to me how two names work today, so I need to check the designer and make sure it declares exactly one field for the terrain list, not two that would now collide.

The eight init methods are almost identical, so folding them into one method that takes the two zone lists is tempting. I am not doing that here. A pure rename is easy to review because every change has the same form and nothing can behave differently. Mixing in a restructuring would hide any real behaviour change among hundreds of mechanical edits. For the same reason I am keeping the method name select_First_Item_Combo_SZ_WZ and the existing comments as they are.

The risky spots are places the compiler catches only partly. Handles clauses on the selection-changed handlers name the control, so they have to change along with the designer's WithEvents fields. If they don't, the build fails, or a handler quietly stops being attached if it was wired some other way. Sender checks such as "p_sender IsNot comboGelaendekategorie" compare object references. They must end up naming the same field, or the logic that leaves a user's choice untouched stops working. If the form is localized, resource entries are keyed by control name. Those need renaming as well, otherwise translated items or texts probably stop loading without any error.

Beyond this file, I have to cover the designer partial, the other UserStandort partial files that fill the terrain list, and the file holding the terrain selection logic. I also need a project-wide search for the old names in strings, reflection or saved settings. I will look at each hit rather than assume there are none.

A test should confirm that nothing changed in behaviour. After each country's init, the snow and wind boxes should hold exactly that country's zones, with no duplicates after switching countries twice. The first item should be selected when a list is non-empty, and an empty list should leave no selection without throwing. For the terrain list, the GB case should still select index 1 when the unknown placeholder is at Items(0), and other countries index 2. A change raised by the combo box itself should not move its own selection.